The structure rule does not build against the current Civil 3D interop, and it misplaces structures on alignments whose stationing does not start at zero. The build fails on warning-event enum names and on ambiguous type names. Placement goes wrong because station values are treated as distances along the alignment, so the probe point used to decide the rotation lands in the wrong spot and the end-of-alignment check fires at the wrong station. Drawings with "meters" as the unit name also skip unit conversion. The rule needs to compile, place structures correctly on offset-stationed alignments, and recognise "meters".

The rule applies when a structure is placed. It takes a pick point, finds a base object (alignment, corridor, feature line or 3D polyline) and sets the structure's offset and rotation from it. On an alignment it reads the station at the pick and then samples a second point to compare ground elevations. If `station + tolerance.EqualPoint` equals `baseAlign.Length`, or `station + pickTolerance` is greater than it, it samples at `GetPointAtDist(baseAlign.EndingStation)`. Otherwise it samples at `GetPointAtDist(station + pickTolerance)`. This mixes two coordinate systems. Station is a label that begins at `StartingStation`, while `GetPointAtDist` takes a curve distance that begins at zero. The code only works when the starting station is zero, which is what the comment's example of station 98 on a 100-long alignment assumes.

The fix is to keep each quantity in its own system. The end test compares station against `EndingStation`. The end sample uses `GetPointAtDist(baseAlign.Length)`, which is the true curve end. The normal sample converts to a distance as `station - baseAlign.StartingStation + pickTolerance`. I could convert everything to distance up front, but that would change the meaning of the station value used later in the method. Converting only at the two `GetPointAtDist` calls keeps the edit local. One edge case: the exact-equality test on doubles rarely matches, so in practice the greater-than branch does the work. I leave that comparison as it is. I also have to keep the convention that for a station near the end, the sample is clamped to the end and does not overshoot the curve.

The build breaks come from several places. The warning value passed to `_aeccDatabase.AddEvent` is now `AeccEventMessageType.aeccEventMessageTypeWarning` instead of `aeccMessageWarning`, and that name appears in every `AddEvent` call: no surface, alignment, corridor, feature line and polyline. The `Autodesk.AutoCAD.Interop.Common` and `Autodesk.Civil.PipeNetwork.DatabaseServices` imports are probably unused here, or they probably cause type-name clashes with the Civil and Land namespaces, so I drop them. The catch blocks use an unqualified `Exception`. With `Autodesk.AutoCAD.Runtime` imported, that name is probably ambiguous or resolves to the AutoCAD exception type. An alias to `System.Exception` settles it once for the whole file, and I don't need to qualify every catch.

`CalculateOnPolyline3D` now takes the current transaction `ts` as its first argument, so the feature-line call site passes it. The helper's body and its other callers need a look to confirm they match. The transaction lets the helper open the vertices of `featureLine.BaseCurve` without starting a transaction of its own.

The unit map uses case-insensitive matching but has only "meter". A drawing unit named "meters" therefore leaves the conversion factor unchanged, so elevations and tolerances come out wrong in metric drawings. Adding a "meters" entry next to "meter" fixes that. The same map elsewhere in the project gets the same entry, and its doc comment no longer singles out "meters" as unmapped.

Tests should cover an alignment starting at station 1000 and check three things: the sample point sits at the intended curve distance, a pick near the ending station samples the curve end, and a pick near the start does not sample outside the curve. A second test should show that "meters" and "Meters" convert the same as "meter". It is also worth checking that each failure path still logs a warning event with the type's full name.